When the Generate Roll Numbers admissions page is posted back, the re-rendered page comes back without its Ajax script. After any postback, its calls such as filling the branch list for a course stop working until the page is opened fresh. Postbacks should keep the page's Ajax working.

In GenerateRollNos.Page_Load, the call to Ajax.Utility.RegisterTypeForAjax sits inside the !IsPostBack block. So the proxy script that points at ajax/GenerateRollNos,CAP.ashx is emitted only on the first GET. On a postback the registration never runs and the page renders without the proxies. The obvious fix is to make the registration unconditional at the top of Page_Load and leave the first-load-only work inside the IsPostBack check, such as binding ddlCourse and creating the DAL. I prefer this to re-registering in some postback-specific handler because it is a single call and harmless to repeat on every request.

For the test, the existing GenerateRollNos test already checks the first load and a FillBranches Ajax call. I am adding a PostForm to /Admissions/GenerateRollNos.aspx with an empty form dictionary, then asserting that the returned HTML still contains the ajax/GenerateRollNos,CAP.ashx script reference. That pins the postback case specifically.